The `Marker` short name has become ambiguous: it can now resolve to more than one type, so code that means the issue marker model (`vim.Marker`) no longer compiles reliably. Every such reference should point unambiguously at `vim.Marker`, so the project builds again and marker list syncing keeps driving the "no issues" panel as before.

`NoIssuesPanelVisibility` subscribes `Refresh` to `Marker.api.OnSyncList`. While `Marker.api.IsSyncingList()` is true, it shows the progress indicator in place of the caption. Both uses rely on the bare name `Marker`. That name probably now also matches another type visible to this file, so the compiler reports an ambiguity or binds to the wrong type. The class seems to be declared at top level, with no enclosing namespace block. A namespace-scoped `using Marker = vim.Marker` alias, the approach other files take, has nowhere to go here. Writing `vim.Marker` at both call sites is the smallest fix and doesn't affect other code.

The logic stays identical: the same event subscription, the same `setEnabled` toggling of caption and indicator. The same clash runs through the project. Signatures such as `Refresh(Marker.Comment ...)` and the priority and status enums need qualifying or aliasing too, and the remaining files still need a look. A test should confirm the project compiles. It should also confirm that during a list sync the indicator shows and the caption hides, and that after the sync the caption returns.